The test suite has many tiny single-assertion tests that check helpers and constants on their own, apart from how callers use them. Fold this coverage into fewer tests that follow real jobs through the session, so the suite reads as usage and stays easier to maintain.

This file ends with two narrow tests. Utils_TurnComArraysAndSingleValuesIntoManagedArrays builds a one-based array and checks that LoadComObjectIntoObjectArray and LoadComObjectIntoStringArray flatten it, and that a single value becomes a one-element array. CheckWrapperForNativeNull_DropsAWrapperOfNothing checks that a TableManager wrapping null is turned into null, while a real manager from getTableManager comes back unchanged. Neither is about a job the library does. Both are helper checks that sit next to the send-and-listen test above them, the same kind of standalone check I am merging into broader tests elsewhere, such as the Constants test.

I am dropping both tests here rather than rewriting them in place. Before I do, I need to confirm that their cases are still exercised in one of the job-style tests. That means a one-based COM array and a single scalar going through the conversion helpers. It also means getTableManager in table-manager mode, and the null wrapper case. Any of these that no remaining test reaches should get an explicit assertion inside a broader test, so coverage does not quietly shrink.